On the host test track, the race's own objects (the round, get-ready, start/finish and bonus-finish triggers, and the bonus stage's traffic cones) sit at the scene root. That means they are live in every mode, Demo and Replay included. When a replay plays, the replayed car crosses these triggers and race logic runs with no race set up, which can throw exceptions. These objects should exist only in a race and be inactive in Demo and Replay, as they would be in a real track scene. The race itself must behave as before.

Right now the builder creates the player's Respawn point and then the RoundTrigger, GetReadyTrigger, StartFinish and BonusFinish triggers with a null parent. The DubaParent cone holder is also created with no parent. Much later, after the camera is set up, it creates the ModeSelector and the inactive "Race" root that ModeSelector turns on only in a race. So nothing keeps the race's triggers and cones out of Demo or Replay.

In a build started straight on the replay scene there is no race and no LevelManager. The replayed car still drives through the start/finish and round triggers, and the handlers behind them probably assume a running level. The cleanest cause to remove is that these objects are active at all outside a race.

I could guard every trigger script with null checks instead. But the race root already expresses "race only", and the rest of the race setup (CachedComponents, AIManager, LevelManager) already lives under it. So I'll create ModeSelector and Race before the start-straight objects and parent the four triggers and DubaParent to Race. The Demo root and the rest of the later setup keep using the same selector and race objects, created once.

Respawn and RacingLine stay at the root, because the player start and the assist line are wanted in every mode. The Race root should sit at the origin with no rotation, so the trigger and cone positions should come out the same. I still need to confirm that Trigger and Obj set positions in a way that stays correct under a parent.

One edge case is the lookup of the "DubaParent" tag. Tag lookups skip inactive objects, but in a race the Race root is on, so the cones should still be found. Triggers that are off never wake in Demo or Replay, which is the aim.

Separately, the replayed car's TrackingCarInfo should also disable itself when LevelManager is missing. That is being handled alongside this change.

The replay test should collect log messages while the ForestReplay scene plays the kept race through to the end. It should assert that no entry starts with "Exception". The race-recording test should still pass with the triggers and cones under Race.